The printed cash report in Excel shows wrong figures in two cells. The 201600 account total lands on the wrong row, and the 202150 figure in column 10 is summed over an account range that runs up to 205150, so it is inflated. Each value should appear on its intended row and cover only its intended account. Also, the method creates the Excel application twice when it starts.

Right now the method sets `app` to a new `Excel.ApplicationClass` and then does it again a couple of lines later. That second call launches a redundant Excel instance, and since the method never closes the workbook on success, the extra instance is probably left running. I'll guard the second creation with a null check instead of reworking the setup, which keeps the change small. Further down, the 201600 sum is written to row 56 via `myJeil = 56`, but the template needs it on row 62.

The other fault is the `GetSumMoney` call whose end account is "205150" while its start is "202150". Every other single-account call I see passes the same code twice, so "205150" is almost certainly a typo. It widens the range and pulls in many other accounts. Fixing it to "202150" limits row 33, column 10 to that one account. A check should fill the report for a known period and assert that row 62 holds the 201600 total, that row 33 column 10 matches the 202150 total alone, and that only one Excel process starts.